The quest test stops once the quest view is closed after a task is skipped. Nothing checks that reopening the quest log shows the same quest again, with its three tasks and the same rewards. That is a likely place for leftover or duplicated UI, so coverage is wanted there.

The test already skips a task at a cost of 2. It asserts that cash drops to 1998 and that the plank's `_taskCompleteContainer` is active, then calls `OnCloseButtonTapped` on the shown `QuestView`. After that it checks nothing. If the view rebuilds its children wrongly on reopen, the test misses it. That covers stale items, doubled rewards, or a missing quest after a skip.

I'll count the `RewardView` children before closing, so the check covers what the view actually rendered before closing, not only the reopened log. Then I reopen through `OpenQuestLog()`, which probably returns the view. On the reopened log I assert exactly one `QuestListItemView` and three `QuestTaskItemView`s. I also assert that the reward count is 2 both before and after, which covers the coins and experience pair. Putting both counts in one array comparison makes a failure show both values. Finally I close the log so the test tears down cleanly.